When the user selects a different device, the view switches back to 1-minute Leq and reloads today's history. The LAeq slider, however, stays wherever it was left, so it no longer matches the measurement on display. After a device change the slider should show the 1-minute position too.

Common_OnUserSelectedDevice resets the measurement state. It calls _peaks.SetActiveMeasurement(Measurement.leq1min), sets _measurement to leq1min, tells realTimeData1 about the new device and calls LoadHistoricalData(Measurement.leq1min). The one thing it never touches is _laeqSlider. If the user had moved the slider to a longer interval before switching devices, the slider keeps that setting while the data and _measurement are back at leq1min. The fix is to set _laeqSlider.CurrentValue = 1 next to the other resets. I also update the summary comment so it says the slider is reset.

Value 1 probably maps to leq1min, but I still need to confirm the slider's value-to-measurement mapping. I also need to check whether setting CurrentValue raises a change event that switches the measurement or reloads history itself. If it does, the handler might load history twice, or depend on the order of these calls. The method already touches controls and must run on the UI thread, so assigning the slider here adds no new threading concern. A test should select a device while the slider is at another value, then check that the slider reads 1 and the active measurement is leq1min.